The socket server's handlers for time series, spectra, peak-hold spectra, phase, complex spectra and trigger time series name their result arrays in a misleading way. The array the analyzer fills first, which holds the time or frequency axis, is called "values", and the second, which holds the measured data, is called "times" or "frequencies". Anyone reading the server to write a client gets the wire order backwards. The names and send order in these handlers should read truthfully (axis array first, then values, then imaginary parts where present) without changing the bytes clients already receive.

Each of these handlers declares two or three Array locals, passes them by ref to the matching analyzer method, and sends each with SendArrayOfFloat. That helper writes a four-byte length prefix and then the raw float bytes. Today the first ref slot is bound to a local called retValues (retValue in the two phase handlers) and the second to retTimes or retFrequencies. The values local is sent first, then the axis local. GetComplexSpectrum and GetComplexSpectrumInSpan add a third slot, retValuesImag, which is sent last.

The trouble is the names. As far as I can tell, the analyzer's signatures put the axis array (times or frequencies) in the first ref position and the data in the second. I still need to confirm that against the interop definitions for each method before relying on it. If it holds, the local called retValues actually holds times or frequencies, and the wire order is axis, then data. The code says the opposite. A client author reading this file would decode the two arrays the wrong way round, and a maintainer "fixing" only the send order would break every existing client.

I want the source to tell the truth without moving any bytes. So in every affected handler I swap both the ref argument names and the send order together. The local bound to the first ref slot becomes retTimes or retFrequencies and is sent first. The second becomes retValues and is sent second. Because both changes happen at once, the first slot's contents still go out first, and the stream is byte-for-byte what it was.

The alternative would be to rename only the locals and leave the calls alone. That would change the wire order and silently break clients. For the two phase handlers I also rename retValue to retValues so all handlers share one vocabulary. In the complex handlers retValuesImag stays in the third slot and is still sent last. In SendArrayOfFloat, the (int) cast on byteArray_.Length adds nothing because Length is already an int, so I drop it. The four-byte prefix is unchanged.

The handlers to cover are GetTimeSeriesFromFile, its two segment variants, GetSpectrum, GetSpectrumInSpan, GetPeakHoldSpectrum, GetPeakHoldSpectrumInSpan, GetPhase, GetPhaseInSpan, the two complex spectrum handlers, and GetTriggerTimeSeries. If I miss one, the code base ends up with two conventions, which is worse than the present consistent mislabelling. Any client-side documentation that describes these replies probably also uses the old labels and needs a look. Scalar handlers such as the peak-hold and phase single-value getters are untouched.

A test should pin the wire format, not the names. For one time-series command and one spectrum command, it should capture the exact bytes sent before and after the change and assert they are identical. With a real or stubbed analyzer, it should check that the first array is monotonically increasing and plausible as times or frequencies, and that the second carries the data. For the complex commands, the order should be frequencies, real part, imaginary part, with all three arrays of equal length.